The driver container that hands out the CCN COM server object now lives under the Renritia namespace, and the old Zenith one no longer exists. The data link code that reads messages and asks the controller for its model number still looks the container up under the old name, so the project no longer builds. It needs to compile again and keep talking to the same single CCN server object that the serial connection uses.

Three places in this file (ReadMessage, a later write/read routine, and the model number logic that runs when Communication.CommAdapter.ActiveConnection is not null) get the CWCCNAccess object with a fully qualified Zenith.Driver.DriverContainer.GetCCNDriverContainer().GetCCNDriver(). DriverContainer is now declared in Renritia.Driver, and SerialConnection and the UI code already use that namespace. So these three lookups point at a type that is gone, and the build fails here.

The file writes the container name in full at each call rather than relying on a using directive, so I keep that style and just swap Zenith.Driver for Renritia.Driver at all three sites. I could add a using and shorten the calls. But the file sits in Renritia.DataLink, where a bare "Driver" would be resolved relative to the Renritia namespaces, and the full name leaves no doubt about which type is meant. The behaviour stays as it is: each call still goes through the one static container and gets the same CWCCNAccess instance.

The new GetCCNDriverContainer returns null when the COM server is not installed. These call sites chain GetCCNDriver straight onto it, so how they behave without the server still needs a separate look. That is outside this rename. Other files that still say Zenith.Driver or Zenith.Communication need the same treatment. The check is that the solution builds. After that, a message read and the model number query on a serial connection should still go through the CWCCNAccess object that SerialConnection.Connect opened.